Editing a line's price in the sales till ticket does not work properly. Typing a new price does not update the ticket total. Pressing Delete to clear text inside the price cell removes the whole line instead. The typed figure should be the price the customer pays, VAT included. Separately, if the till closes before the tax agency answers a VeriFactu submission, the notice about that answer has nowhere to appear. Cashiers need price edits to behave predictably, and those notices must still reach the user.

The ticket grid swallows bad typed values through DataError. There is code that parses the price cell and clamps negatives to zero. It assigns the result to PrecioUnitario, but the price column is what the cashier sees and types, and that is probably the VAT-inclusive figure. So I will assign to PrecioConIva and let the line derive its net price. The line model needs a settable PrecioConIva for that, which I have to check. As far as the grid setup goes, nothing subscribes the handler to CellValueChanged, so an edit never reaches the line or the totals. Wiring DgvTicket_CellValueChanged next to the DataError hookup fixes that.

FormVentas_KeyDown runs first because of KeyPreview, and it sends Delete to BtnEliminarLinea_Click regardless of state. That is fine while browsing rows, but while a price cell is open it destroys the line mid-edit. A `when !dgvTicket.IsCurrentCellInEditMode` guard on the Delete case keeps row deletion and lets the editing control handle the key. F2 and Escape are left alone, and the comment gets updated.

The VeriFactu send is fire-and-forget on a pool thread, with `this` as the window for notices. The form resets right after the sale, and the till can be closed before the answer arrives. Passing `Owner ?? this` sends notices to the window that opened the till, with the current behaviour kept when there is no owner. A test should open the form, add one article, begin editing the Precio cell and send Delete through OnKeyDown, then check that one row remains. It should then type "-5", end the edit, and check that the total label shows 0,00 €.